In the CG operations controller, the list action stores the operations returned by `ListarOperacion` in a variable called `areas`. That name is misleading and invites mistakes when someone edits this code. The variable should be named for what it holds. The JSON response must stay exactly as it is.

The action builds a filter dictionary, optionally with `nombre`, and calls `operacionService.ListarOperacion`. It then stores the result as `areas` and uses it for `aaData` (the count) and for `aaInformation` (the projected rows, each numbered with `index++` and carrying `operacionId`). The name `areas` was probably carried over from a similar controller, and it suggests the wrong entity. I'll rename it to `operaciones`. The same cleanup is happening in other controllers, such as `formasPago`, `marcas` and `impuestoDTO`, and the new name follows that style.

This is a pure local rename, so behavior does not change. The service call, the `DictParam` filter, the `index` counter and the shape of the response object stay as they are. The only places that need updating are the declaration and its two uses inside the anonymous result object. A test does not need anything new. Still, a check that the list endpoint returns the same count and rows for a given `nombre` would confirm nothing moved.